When the ODF screen sends a category's entry list, the message does not go out as an entries document. Its document type comes from the category table's name and never becomes DT_ENTRIES. Receivers rely on DT_ENTRIES to recognise the entry list, so it should carry that type.

Today the OdfTableCategory converter special-cases only FinalRanking, mapping it to DT_RANKING. Every other value is resolved by name, and per its own comment, Enum.Parse throws if no DT_ member matches. OdfTableCategory.DtStartlist is the value that OdfHub.SendEntryList uses. Its name says "start list", but what the screen sends is the category's entry list. So the by-name path cannot produce DT_ENTRIES: at best it picks a different type, and probably it throws. I could rename the enum value so the name-based rule lands on DT_ENTRIES. But the value is probably used elsewhere under its current name, so I prefer an explicit branch beside the ranking one. I will also extend the comment so the next reader sees why both exceptions exist. All other category values keep going by name.

The competition-level converter has the same kind of gap for DtSchedule, which should map to DT_SCHEDULE. That is worth fixing in the same pass. An end-to-end test should call SendEntryList for a category and assert that a DT_ENTRIES message arrives. In the same run it can check that the segment's start list is preceded by its DT_CONFIG message.